The job tests for friends, friend applies, mail, guild chat and guild members each expect the fake server to return a single record, or at most two. That is too thin to catch bugs in list handling, lookups and removal. The fake server's canned data is being enlarged, and the tests need to accept the extra entries while still checking the specific records they care about.

Right now the friends test takes the only entry with `Assert.Single(player.MyFriend.Friends)` and checks that it is uin 20002, "Bosun" with trophy 180. The apply-list test likewise takes a single `FriendApplyData`, expects uin 30003, and expects the list to be empty after `RemoveFriendApply(30003)`. Once the canned responses carry more rows (three friends, two applies), these single-element assertions break for reasons that have nothing to do with the behaviour under test. I can't rely on ordering, so rather than indexing I first assert the total count and then use `Find` on the uin to locate the record to inspect.

The removal test becomes more useful this way. Removing the unknown uin 99999 must leave both entries. Removing 30003 must leave exactly one entry, and its uin must be 30004, so the test proves the right item was removed and not just some item. The sibling tests change in the same way: mail is found by id "m1" among three, guild chat counts go from 2 to 3, and the member list gains uin 20007. Their fixture data probably needs to be checked against these new numbers.